The P/Invoke interop types used for privilege adjustment have names that hide what they are. SequencePair, PrivilegeAttribute and NativeRecord really model the Win32 LUID, LUID_AND_ATTRIBUTES and TOKEN_PRIVILEGES structures. Readers have to work out the mapping from the doc comments. Rename them so each name matches the native structure it mirrors. This makes the interop code easier to check against the Windows API docs. Behavior must not change.

The native declarations define three sequential-layout structs. The first holds a uint LowPart and an int HighPart. The second holds that struct plus a uint Attributes. The third holds a PrivilegeCount and a one-element ByValArray of the second. NativeMethods declares LookupPrivilegeValue and AdjustTokenPrivileges against these types. Each struct's doc comment already says which Win32 structure it is, but the type names (SequencePair, PrivilegeAttribute, NativeRecord) say nothing of the kind. Anyone checking the marshaling against the SDK has to translate in their head. I'll rename the types to Luid, LuidAndAttributes and TokenPrivileges, the PascalCase forms of the native names. I'm keeping managed-style casing rather than all-caps C names so they fit the rest of the codebase.

Only the type names change. Field names, field order, StructLayout, the MarshalAs SizeConst and the extern signatures stay as they are, so the marshaled layout is identical. One wrinkle is that the field inside LuidAndAttributes is already called Luid and will now be of type Luid. C# allows a member to share its type's name, so that compiles. The SetPrivilege caller uses these types for its locals and array allocations, so those references change too. I still need to search the project for any other uses of the old names. No new tests are needed because this is a pure rename. A build plus an existing privilege-enable path still working confirms it.